Saving a record with attachments to the server sometimes loses a newly attached PDF. If a user removes a PDF from a slot and then attaches a different one to that same slot, the new file can be deleted on the server right after it is uploaded. When an upload fails, the selected local file can stay locked and the service connection is left open. A failed PDF thumbnail generation can leave the application's working directory changed. The thumbnail can also point to the wrong path when the folder name contains ".pdf" or the extension is upper case. All of these should be fixed so that saves and previews behave reliably.

In `save_picture_for_server` the channel is created inside the `try` and declared there, so the `catch` cannot reach it. On success `channel.Close()` runs. On failure the channel is simply dropped. Each upload opens a `FileStream`, hands it to `channel.SetStream`, then calls `Close` and `Dispose` by hand. If `SetStream` throws, those calls never run, and the user's file stays open until the finalizer gets to it. In the PDF region every upload of `<id>_N.pdf` happens first, and the `s_del_pdf_path_N` deletions run last.

That ordering is the real data-loss bug. A deleted PDF in a slot probably has the same server name as the replacement, `<id>_N.pdf`, because deletion takes `GetFileName` of the old path. So removing and re-attaching in one edit uploads the new file and then deletes it. I'll run the three deletions immediately after `pic_path_pdf` is computed, before any upload. Once the old file is gone, the new one is written under the same name and kept. A slot with no replacement still gets its file removed, as before. I should still look at where `s_del_pdf_path_N` is set to confirm it always holds the server-side name.

For the channel, I'll hoist the variable above the `try` and initialise it to null. In the `catch` I'll call `Abort()` when it is non-null. Moving `Close()` into a `finally` looks tempting, but `Close` on a faulted channel throws. That would replace the original error with a second exception and skip the message box. `Abort` tears the channel down without that risk. The success path keeps calling `Close` just as it does today.

For the streams, a `using` block around each `SetStream` call gives the same result as the manual `Close`/`Dispose` on success and also releases the handle on failure. I'll apply it to all the upload sites so they stay consistent: the main picture, the three gazou images, the three tegaki bitmaps and the three PDFs. I'll change only the stream lifetime. The `SetString` call before each upload, and the textbox and path updates after it, stay where they are.

The three PDF picker handlers set `Environment.CurrentDirectory` to `mydocument`, copy the file, run `GhostscriptWrapper.GeneratePageThumb`, and then restore the directory. If the copy or Ghostscript throws, the restore is skipped and the whole process keeps the wrong working directory. Any later relative path would then resolve against it. Wrapping the work in `try`/`finally` fixes that, and the outer `catch` still shows the error. The thumbnail location is also built with `filename.Replace(".pdf", ".jpg")`. That replaces every occurrence of ".pdf" in the path, including a folder name, and misses ".PDF". `Path.ChangeExtension` only touches the real extension, so I'll use it in all three handlers.

For testing, the key case is to delete a PDF from slot 1, attach another to slot 1, save, and check that `<id>_1.pdf` on the server is the new file. A pure delete should still remove the file. Making `SetStream` fail should leave the local file unlocked, still show the message box, and return false. Making `GeneratePageThumb` throw should leave `Environment.CurrentDirectory` unchanged. A PDF whose name or folder contains ".pdf", or which ends in ".PDF", should get the correct thumbnail path.